The wind turbine analysis has two problems. For multi-turbine sites, specific power (W/m²) comes out inflated because it divides total power by a single rotor's area. A physically impossible Cp above the Betz limit is also never warned about. Both should be correct, with a regression test covering them.

Right now the analysis computes Cp as generated over available kinetic power and then clamps it to CP_BETZ with Math.Min before the validation step runs. The warning condition `Cp > CP_BETZ` tests the clamped value, so it can never be true and the Betz message is dead code. Separately, specPower divides P_kW·1000 by A, the swept area of one rotor, while P_kW is the total for all N turbines. That overstates specific power by a factor of N and probably also skews the specPower > 400 check that follows.

I will keep the clamped Cp for the reported figures, so CpBetzPct and downstream values stay bounded. Before clamping I will save the raw value, and the warning will test and print that unclamped value. Specific power will divide by A·N, with a zero guard on the product. I will fix the comment that says every later use sees the clamped Cp. For the test, I will use the existing Units flowsheet with three 6361.7 m² rotors at 8 m/s and set GeneratedPower to 4500 kW, which gives Cp ≈ 0.75. The test asserts that ACE_Wind_SpecificPower_Wm2 is 4500e3/(3·6361.7) and that an "exceeds Betz limit" message appears.